When the user preferences service hits an error talking to its current server, it switches servers. But it can land back on the server that just failed, so calls keep failing until something else changes. After a failure, the service should move to a server that is actually reachable. That way a single server going down does not leave preferences unusable.

On an error, each failing operation clears `base.ServiceInfo` to null and then immediately assigns `base.ServiceInfo = this.GetServiceInfo()`. This happens in DeleteAsync, DeleteScope, DeleteScopeAsync, ModifyOrCreateAsync and RetrieveAsync. The request is not resent; the new server is used from the next call on. Clearing first probably discards the one piece of information the lookup needs: which server just failed. With that gone, the lookup can hand back the same dead endpoint. I'll drop the null assignment in every one of these handlers so `GetServiceInfo` still sees the failing server when it picks a replacement. Adding a separate "failed servers" list would duplicate what the current ServiceInfo already carries. I still need to check how `GetServiceInfo` uses the existing value, to confirm it skips that server. The null-check after the lookup stays as it is.

The test should reproduce a server going down twice in a row. It first replaces ServiceInfo with a fresh ServiceParameter built from the current URI and proxy. It then moves the in-use URI to a free port where nothing answers and calls DeleteScope, which fails and triggers the switch. I'll use Record.Exception because the failure may surface as an exception. The first switch lands on a server the service looked up itself, so the test kills that one too and fails again. A subsequent Retrieve for Alice must succeed, which shows the dead server was not picked again.